A ComObject's web request and its handlers are never released once a command is over, whether it finishes or is aborted. Repeated commands keep piling up these native resources and leak them. Each request should be released as soon as its command ends, by either path.

ComObject is a DownloadHandlerScript that drives a _webRequest. When a command ends, either Complete is called with the raw response or AbortCallback is called with a message. Neither path disposes _webRequest. A UnityWebRequest holds native resources, and its upload and download handlers go with it, so each command leaves that memory behind until something else frees it, if anything does. The fix is to dispose the request at the start of both Complete and AbortCallback, guarded by a null check.

Disposing in Complete before the response is parsed is fine only because the bytes are already passed in as responseRawData. Still, I need to check that nothing inside the try block reads _webRequest afterwards, for example its status code. If it does, that read has to move before the dispose.

Complete can call Abort when the data is null. If that reaches AbortCallback, Dispose runs a second time, so I'll confirm a double dispose is harmless there. I also need to check that this object, being the download handler, tolerates being disposed while its own callback is still running. A test should confirm that the request is disposed exactly once after both a normal completion and an abort, and that the callbacks still receive the same status and message.